The parallel unzip component in the ZipEx class sometimes hangs or reports wrong progress when several archives unpack at once. The finished-component counter can lose increments when worker threads complete at the same moment, so progress never reaches 100. The component queue is read and written by the dispatcher and by finishing workers with no coordination. An exception inside GetProgress leaves the progress lock held, which freezes every later progress call. Malformed installables XML crashes thread creation and leaves callers polling forever. Wanted: reliable completion, with errors reported and never a hang.

The counters `_finishedComponents` and `_numComponents` are volatile, and the class comment already admits that `++` on them is not atomic. Volatile only makes a fresh value visible to other threads. The read-modify-write of `_finishedComponents++` in both completion paths of the worker callbacks can still interleave. Two workers finishing together can store the same value, and then `_finishedComponents >= _numComponents` in GetProgress never becomes true. I'll switch both increments to `Interlocked.Increment(ref _finishedComponents)` and update the comment to match. Interlocked on a volatile field does not produce the usual compiler warning about passing a volatile by ref, and the operation is atomic, so it is fine here. Wrapping each increment in a lock would also work but would be heavier for a single counter.

The `_componentQueue` is a plain `Queue`. The dispatch loop in CreateThreads checks and dequeues from it, and then falls back to `_installables`. The completion callback calls `_installables.Dequeue(manufacturer)` and enqueues the result. Both sides touch shared collections from different threads. I'll add a private `_queueLock` object and take it around the dequeue block in the dispatcher and around the dequeue-and-enqueue in the callback. The semaphore does not cover this, because it only caps concurrency and does not give exclusive access. Locking on `_componentQueue` itself is possible, but a dedicated lock object is clearer because the guarded region spans two collections. The `_installables.Dequeue` call sits inside the lock in both places, so a worker's follow-up component and the dispatcher's next pick are ordered.

GetProgress uses `Monitor.Enter`/`Monitor.Exit` on `_progresses`, and the catch block returns without exiting. The existing comment even says so. On an exception the calling thread keeps the lock held, and any other thread calling GetProgress blocks forever. The smallest fix is to call `Monitor.Exit(_progresses)` in the catch before returning InternalError. A try/finally would be neater, but the normal path exits at the end and returns afterwards, so an explicit exit keeps the structure intact. One caveat: if the exception came from before the lock was actually taken, Exit would throw. I should check where `Monitor.Enter` sits relative to the try. It probably sits before it.

In CreateThreads, `XmlDeserializeFromString` can throw on bad XML, and that exception escapes the thread. I'll catch it, log it, set `_setupError = errorCodes.FormatError`, and null `_installables`. The existing null branch then takes over and sets `_numComponents = 0`. That creates a second issue: GetProgress requires `_numComponents > 0` before it reports completion. With zero components, the caller would poll forever. So I'll relax that condition to `_numComponents > 0 || _setupError != errorCodes.ZipOK`. Completion is then reported when setup failed, while a not-yet-started run with `_numComponents == 0` and no error still does not count as finished.

One edge case is the division `progress /= _numComponents` above that check. It is guarded and sits inside a conditional, so zero components should not divide. I should confirm that the guard is a `> 0` test. I also need to check whether `_setupError` is reset between runs. Otherwise a stale FormatError would make a later run look finished right away.

Tests should run many tiny archives on several workers and assert that GetProgress eventually reports completion with exactly the right finished count. They should check that per-manufacturer archives still never overlap. They should force an exception inside GetProgress and confirm a second call from another thread returns. Finally, they should feed malformed XML and assert that GetProgress reports completion and the FormatError surfaces, instead of hanging.